Two tests in RealOpponentTests contain the same block, copied word for word. It resigns every game that is on the player's move, with a one-second sleep before each resignation, and then opens the original game's board again. The copies can drift apart, and the reason for the sleep is written down nowhere. I want this sequence defined once and used by both tests, with a short note explaining the sleep. Neither test should change its behaviour. This makes the tests easier to read and keeps the timing workaround consistent wherever it is needed.

Both tests reach a point where they need the More Games popup to show best matches instead of the player's own waiting games. One is the test that closes the popup and then reopens it through ExecuteMoreGamesButtonAction. The other is the quick-game or best-match flow. To reach that state, each test iterates over a ToList() snapshot of MultiplayerGameDataManager.instance.GetYourMoveMpGamesList(). For each game it raises GameEvents.RaiseOnMultiplayerGameClicked, runs the engine for 60 frames, sleeps for one second, calls waiting.Resign(), and runs 120 frames. After the loop it clicks back into `game` and runs 60 more frames. The two copies are identical, and neither explains the Thread.Sleep(1000).

The sleep is there because a game's id carries a timestamp at one-second resolution, and a game has to last longer than that second. Without that context, the next person to see a bare sleep in a test may delete it or shorten it. I'll move the sequence into a private static helper on the test class that takes the game to return to, and I'll put a comment on the helper covering both the resign-all behaviour and the reason for the sleep. I considered a helper that only resigns, leaving each caller to do the navigation back. I'm not doing that, because both callers always return to the same board immediately afterwards, and the engine run after the click belongs to that step too.

Every call, frame count and the order of steps stay exactly the same. The snapshot via ToList() also stays, since resigning changes the your-move list while the loop is running, and iterating the live list would break. The helper is static and takes the MultiPlayerGame as a parameter. That works because all the state it reads comes through singletons and static events, so no instance fields are needed. No other file has to change.

This is a pure refactor, so the tests themselves are the check. Both should pass as before. In particular, after the helper returns, MoreGamesCard<MoreGamesBestMatchCardNew> should still find a best-match card, and the first test should still get the same popup state after pressing the more-games button. If either test starts flaking, the most likely cause is the timing, which the refactor should leave untouched.